The project will not build cleanly. Many source files import namespaces that no longer resolve, including GMap.NET, Microsoft.Reporting.WinForms, WebView2 and several internal appRTU_LorleTec sub-namespaces, and they do not use them. Those imports should go, so the project compiles again without those package references.

In this file the using block pulls in appRTU_LorleTec.Classes.Device, Microsoft.Reporting.WinForms, the four GMap.NET namespaces and both WebView2 namespaces. Nothing left in the file appears to use their types, so the imports only tie the file to assemblies the project probably no longer references. I am removing those directives. The library comment above the reporting import stays in place even though it will now describe nothing. The System, Win32, SqlClient and Newtonsoft.Json imports stay because the file still uses them. I am not adding global aliases or stub namespaces, because that would hide the missing dependencies instead of removing them.

The same cleanup is needed across the other forms and classes. A couple of files need an added appRTU_LorleTec.Classes import where they depend on it. The project also needs a Program entry point that launches FormRTU2 and a ClassPassword type. The main check is a full build with no CS0246 errors, plus a look for any type that was only resolved through a dropped namespace.